The chart control on SensorChartForm that shows the turbulence plots is still called `chart2`, a designer default that says nothing about what it shows. Give it a name that describes its purpose so the code that lays out, draws and themes it is easier to read and maintain.

In the theme-switching code of SensorChartForm, each chart's BackColor is set to White in one branch and to Black in the other. The same pattern covers PolarChart, BarChart, ShadingChart, ShearChart and PowerChart, plus one control named `chart2`. That name is the only one that doesn't say what the chart is for. The field has no meaning of its own, so I'll rename it to TurbulenceChart to match its neighbours. The behaviour has to stay exactly the same.

The rename has to reach every reference or the build breaks. That includes both BackColor assignments here, the background-image setup, the drawing code that clears and adds series and sets Titles[0], Titles[1] and Titles[2], the chart-area configuration, and probably the designer file and any other partial class I still need to check. Titles and chart areas are looked up by index and by string key, and the rename doesn't touch those, so the title order and area names stay as they are. A check should confirm that switching themes still recolours the renamed chart in both branches.